The GarnerInfo methods in the media change primers name their locals with leading underscores (_components, _frm, _double). That style is normally kept for fields, so the code reads as if it touched instance state. The locals should get plain, descriptive camelCase names, and behaviour must stay exactly the same.

Today GarnerInfo takes the component settings from controller.ViewModel, picks the single IFrameSettings with SingleOrDefault, and returns an empty MediaChangerInfo when there is none. Otherwise it fills Front from the frame's Rows and Columns and the front components. It fills Back only when the frame also implements IDoubleSideFrameSettings, using BackRows and BackColumns. The locals _components, _frm and _double look like fields, and the abbreviated names hide what they hold. I'll rename them to components, frame and doubleSideFrame. I'm choosing descriptive names over just dropping the underscore, because "double" is a keyword and "frm" says little.

This is a rename only. The null check, the as-cast, SingleOrDefault throwing on more than one frame, and Back being left unset for one-sided frames must all stay as they are. The sibling primer has the same GarnerInfo shape and never fills Back, so it gets the same rename for consistency. Existing tests of GarnerInfo for no frame, a one-sided frame and a two-sided frame should still pass unchanged. No new test is needed.